The warrior damage API and its backing field are spelled "Demage"/"demage" throughout the combat code, including the area-damage calls in CanvasUI. The misspelling hurts searchability and confuses readers. Rename it to the correct spelling everywhere it is used, with no change in behavior.

BaseWarrior exposes an internal method, Demage(float), along with a protected float field named demage. The method triples the incoming value for archers and overwrites the stored value rather than adding to it. Warrior and EnemyWarrior apply that stored value to energy in their update and then reset it to zero. CanvasUI calls Demage in several area-effect branches. It hits items whose y position is at most 1.0f and warriors whose z position is at most zb. Bow and the melee paths also call Demage.

This is a pure rename, so I change the method, the field and its parameter together. Every call site has to follow, and the compiler flags any I miss. The parameter shadows the field, so the assignment keeps the this. qualifier. I deliberately leave the overwrite-instead-of-accumulate semantics alone. A test only needs to confirm that the project builds and that an archer still takes triple damage.